Counting items relative to a group value gives wrong results in reverse order when that value is not itself an existing group. The counts should start from the group just before where the value would sit, and a filter group that does not match should be counted whole.

FindGroupIndex returns whether groupValue matches an existing group. It also gives back a groupIndex, which is probably where the value would be inserted when there is no match. In a forward walk that insertion point is the right first group. In a reverse walk, though, the first group the walk reaches is the one before the insertion point. Both call sites ignore this. The second site even discards the boolean. So a reverse count starts one group too far along and takes in a group that lies past the value. I'll keep the result in both places and step groupIndex back by one when there is no match and the order is reversed. I'm choosing this over changing FindGroupIndex itself, because other callers may rely on its current output.

There is a second problem in the filter-group branch. When groupValue does not match, the adjusted groupIndex can equal filterGroupIndex. The code then treats the value as sitting inside that group and keeps the tail and skip. Nothing in that group actually equals groupValue, so the whole group should be counted from its edge. The condition therefore also needs to check for a failed match. Some cases still need a look: a missing value that sorts before every group in reverse order, where groupIndex becomes -1, and a missing value that falls between groups. Tests should compare forward and reverse counts for a missing value against counts for values that do exist.